The not-enough-currency popup and the confirmation popup each carry their own copy of the open/close and data-holding logic. The not-enough popup also borrows text handling from the confirmation popup. This makes one popup depend on another, so fixes have to be made twice. Both popups should share one common behaviour, and nothing the player sees should change.

Right now UINotEnoughPopup is a plain MonoBehaviour. It keeps a private m_data field, a public Open that stores the data, and a private Close that clears m_data and then runs the given action if there is one. OnGUI draws only while m_data is non-null. To turn "~"-prefixed or key text into display text, it calls the public static UIConfirmationPopup.Text. UIConfirmationPopup has the same field, Open and Close, differing only in the data type. The cause is simple duplication, plus a sideways dependency on a sibling popup's helper.

I am moving the shared parts into a generic base, UIPopup<TData>, constrained to class types so m_data can be set to null. It holds a protected m_data, a public Open, a protected Close and a protected static Text. Each popup then inherits with its own data class. I choose a base class rather than a static helper because the state and Open are shared too, not just the text function. The "~" and key rule moves into the base's summary.

Text stops being public. Any other code that calls UIConfirmationPopup.Text probably needs a look. Callers of Open should keep working, because it remains public with the same data types. A test should check three things: Open makes the popup draw, each button runs its own action (confirm or close), and afterwards m_data is null.